The quest state values have been revised: the old locked, available and cancelled states are replaced by Disable and WaitToStart. The NPC quest button view still checks the old states, so it needs to follow the new ones. Disabled and completed quests should be dimmed, and waiting or disabled quests should show no state label.

In the QuestDataState setter, _disableImageView is enabled for Lock or Success. When the state is Available or Lock, the setter hides _questStateTextView and returns early, before the name colour is touched. The quest states are being reworked, probably with Lock folding into Disable and Available becoming WaitToStart. The sibling view's switch is also moving from Cancelled to Disable. So I am mapping the checks one for one rather than redesigning the logic. Disable takes Lock's place in both the overlay condition and the early return, and WaitToStart takes Available's place. Success stays both dimmed and labelled. I am updating the comments to name the new states too.

The early return still leaves the name colour at whatever it held before. A view reused across states could therefore keep a stale colour, and that still needs a look. Other references to the old members elsewhere in the project also need checking. A test should set each state and pin down two things: whether the overlay is enabled, and whether the state label is active. WaitToStart and Disable are the cases that matter most.